Call sites that check ImgCore results spell "success" in many ways: resSuccess, icresOk, kResult_OK, OK, IC_Result_Success, kIC_OK, ICR_OK and more. The mask, retouching and drawing code should all compare against the one success name, and the cancelled case should use the one aborted name. That way the checks read the same everywhere and no caller depends on an old alias.

In the retouching mask creator, four places test for success against IC_Result.resSuccess. These are the result of layer.AssignMask when a face mask is regenerated, the two checks on resInitializeProcess after SetAsSource or WaitForSetAsSource, and the result of Handle.CreateMask. Across the mask code, other files use several different spellings, some shared by more than one file, and the RetainedDrawPath helpers use kResult_Cancelled for the cancelled case. I'm moving every caller to IC_Result.resOK, and to resAborted where cancellation is tolerated. I'm not adding yet another alias or a helper such as an IsSuccess extension, because the enum's own member is already the plainest thing to compare against. Every check keeps its direction: != stays != and == stays ==. Extra conditions such as a null or invalid handle, a zero-sized bitmap, or the tolerated icresMaskImageInteractiveMode result are left as they are.

Other call sites that are not covered here still need a look. I'll search the solution for every old spelling so none survives, and I'll check whether the enum keeps those names as aliases or drops them; if it drops them, the build shows any caller I missed. I should confirm that resOK and resAborted hold the values that the old names stood for; otherwise success paths quietly turn into failures. A test should pin down that a mask is created when the native call returns resOK, and that a non-OK result still logs and returns null.